In the mineVan reader form, messages written to the messages list get cut off. Its only column has default width, so long text is truncated and hard to read. Also, the Clear and Add Reader buttons should keep the standard control background colour instead of taking on whatever their container's colour is.

In the form's setup code, lsvMessages gets a single ColumnHeader built with no properties set, so it takes the default width. Any message longer than that is clipped in the list view, and the user never sees the full text. The simplest fix is to give that column a width of 800 in an object initializer when it is created, so typical messages fit. Auto-sizing to content would be another option, but it would have to be redone after every message is added. A fixed width is cheaper and predictable, and the list view scrolls horizontally to show the whole column, though text longer than the column is still clipped. This leaves lsvServers' "Alien Servers" column as it is.

The designer-generated section sets up btnClear and btnAddReader. I want both to use SystemColors.Control explicitly, so they don't take a custom BackColor from a parent group box or the form, and look like normal buttons. That takes one BackColor assignment for each button. A check should confirm that a long message shows in full, or scrolls, and that both buttons draw in the system control colour.